The status JSON this class produces breaks whenever the image folder path contains a backslash, quote or similar character. Windows paths like C:\images come out as invalid JSON, so clients fail to parse the status. The path should be escaped properly so the output always parses.

The serialiser builds the JSON by hand, concatenating the numeric StatusResultId, the lowercased _inSession boolean and _imageFolderPath. The path is placed between quotes with no escaping. A Windows path full of backslashes therefore yields sequences like \i, which are not valid JSON escapes. A path with a double quote ends the string early. Control characters also get through raw. The other two fields are an int and a true/false literal, so only the path needs work.

I would rather not write my own escape routine or switch the whole method to a JSON library just for one field. HttpUtility.JavaScriptStringEncode already escapes backslashes, quotes and control characters, and it adds no surrounding quotes, so it slots into the existing template. It needs a using for System.Web, and the project may need a reference to that assembly, which I still need to check. I also need to see what JavaScriptStringEncode returns for a null path before trusting it there. A test should round-trip a path containing backslashes and a quote through InitFromJSON or a JSON parser and get the original string back.